The card code has drifted into inconsistent and misleading local names. In Mlfm, the count of Mlxhtz stacks is called mlxhAmount. The list of cards carrying the Mlfl keyword is called slashCards. There are throwaway temporaries that add nothing, and a redundant cast. Sibling cards have the same kind of problem. This makes the cost and damage logic harder to read, and harder to keep in sync where two places must agree. I want the names to say what they hold, without any change to gameplay behaviour.

In Mlfm the Mlxhtz stack count is read in two places. One is the ManaCost resolver, which takes its owner from the card. The other is GetActualManaCost, which uses Owner.Creature. Both subtract the stack count from the base cost and clamp at zero when the count is positive. The comments say these two must stay identical. Right now both call the count mlxhAmount, a truncated form of the power's name. I'll rename it to mlxhtzAmount in both places so a reader can match them at a glance. The sibling cards that carry the same resolver are getting the same rename, so a search for one name finds every copy of the rule except Mldjj's, which names the count mlxhtzStacks.

In IsPlayable, the actualManaCost temporary only feeds a single comparison. I'll compare the Mlml amount against GetActualManaCost() directly. The check stays the same: the player's Mlml must be greater than or equal to the reduced cost.

In the buff method, allCards exists only to start a query. The result is named slashCards, but the filter selects cards whose CanonicalKeywords contain MyKeywords.Mlfl and excludes this card. I'll build the query straight from Owner.PlayerCombatState.AllCards and name it mlflCards, after the keyword it actually filters on. The null guard on PlayerCombatState comes before the query and stays there. Adding increaseAmount to damageVar.BaseValue carries an explicit (decimal) cast that isn't needed, because int widens to decimal implicitly. I'll drop the cast. The int truncation of DynamicVars.Damage.BaseValue stays, so the amount added does not change. Cards without a Damage var are still skipped by TryGetValue.

Nothing here should alter numbers, so a test should fix the current behaviour in place. With base cost 2, one Mlxhtz stack should give cost 1, and three stacks should give 0. The displayed cost and the paid cost should agree. Playability should flip exactly when Mlml equals the reduced cost. Playing the card should raise the BaseValue of every other Mlfl card's Damage by the truncated damage amount, and should leave both this card and non-Mlfl cards unchanged.